The exception family in the shared XCut library, along with its namespace, is moving off the old "Sre" prefix. The ProgrammerTest stub data provider still imports the old exceptions namespace and throws and catches the Sre-named types. Once the rename lands it will no longer line up with the real Programmer data providers, and probably will not build. The stub should use the renamed namespace and types everywhere, including its doc comment. Error codes, messages and rethrow behaviour must stay as they are, so the stub keeps mirroring the real providers' error handling in tests.

Today the stub imports Fenmerex.WP.Common.XCut.SreExceptions and uses two types from it. GetAllReadModifyParameters catches any Exception and replaces it with a SreCommunicationException("kLine parameter not read", EnumErrorCode.E0001), and its summary comment says so. Several other methods share one pattern: a catch (SreCommunicationException) { throw; } passes communication errors through unchanged, and a following catch (Exception ex) wraps anything else in a new "General Exception" built from ex.InnerException. Near the end of the file, one method falls through to throw new SreException(EnumErrorCode.E00DF).

The need comes from the rename across the codebase. The real Programmer data providers are switching to SyleliaExceptions, SyleliaCommunicationException, SyleliaException and SyleliaAppExtendedExceptionInfo. The stub has to follow, or it points at a namespace and types that are going away. I will change the using directive, every throw and catch site, and the doc comment, so that no Sre-named reference is left in the file.

I could keep the old names alive instead, with using aliases in this file or thin obsolete subclasses. I am not doing that. An alias hides the rename and leaves the old prefix in place for the next reader. A subclass is worse. If SreCommunicationException derived from the new type, the stub's catch (SreCommunicationException) would no longer match a SyleliaCommunicationException thrown by shared code. That error would then fall into the generic catch and come out as a plain "General Exception" that carries only the inner exception. A straight rename keeps the type thrown by callees and the type filtered here the same, so the rethrow filters keep working.

Behaviour has to stay exactly as it is. The messages, EnumErrorCode.E0001 and E00DF, and the order of the catch clauses do not change. The quirk that the generic catch passes ex.InnerException rather than ex is not mine to change in a rename, so I leave it alone. I also need to check that the renamed types keep the same constructor overloads the stub relies on: message plus error code, and error code alone. The stub does not use the extended-info type, but the real providers pass SyleliaAppExtendedExceptionInfo, sometimes as a constructor argument and sometimes through the AdditionalExceptionInfo initializer, so those signatures probably carried over too. Beyond this file, I should search the test project and any remaining callers for the old namespace and the Sre prefix, including XML comments.

Tests should pin down three things. A failure inside GetAllReadModifyParameters surfaces as SyleliaCommunicationException with E0001. The fall-through path throws SyleliaException with E00DF. A SyleliaCommunicationException raised inside the methods with the rethrow filter comes out as the same instance, not wrapped in "General Exception". Any test that catches or asserts on the old Sre types needs updating, or it will miss these exceptions.